The four-way neighbour walk is written out by hand in several places. The flood over gated areas and the search for a free tile beside the summoner each build their own list of directions and work out the neighbouring tile themselves. PathMap already holds the same logic privately. Make all of these share one definition so they cannot drift apart. Also drop an unused stored goal field from PathMap.

PathMap keeps a private static array of the four directions, Up, Down, Left and Right. It also has a private Move helper that turns a tile and a direction into the neighbour tile, using Glide.DirectionVector. Elsewhere in the game mode, the area flood and FreeTileBesideSummoner repeat both pieces inline. I'll make Steps and Move internal with doc comments, rather than add a new utility class, because PathMap is already where grid walking lives and the callers are in the same assembly. The _goal field is only ever assigned in the constructor, so I'll remove it.

The careful part is FreeTileBesideSummoner. It tries the facing direction first, then the four steps, and skips any step whose offset is zero. Once the offset is hidden inside Move, I'll compare the resulting tile with the summoner's own tile instead. That should be the same test, since a zero offset gives back the same tile. Concatenating Facing in front of Steps needs LINQ in that file, which still needs a check. A test should confirm that Move returns the right neighbour for each direction. It should also confirm that the summoner search still prefers the facing tile and never returns the summoner's own tile.